ButtonHarness can occasionally throw a NullReferenceException when a press or release is raised while another thread unsubscribes the last handler. Raising these events should tolerate concurrent unsubscription: either the handler runs or nothing happens, but it never crashes the polling thread.

Right now OnB_Press and OnB_Release check m_b_press or m_b_release against null and then read the field a second time to invoke it. If another thread removes the last handler between the check and the call, the field becomes null and the invocation throws on the thread running ActivateButtonHarness. The fix is to copy the delegate into a local once, then test and invoke that copy. Delegates are immutable, so the local keeps a usable invocation list even if the field changes afterwards. I could lock around subscribe and raise instead, but that would hold the lock while handlers run synchronously and could deadlock or stall polling. The null-conditional Invoke form would work too, but it needs a newer language version, and the explicit local matches the existing style.

One edge case stays: a handler removed just after the copy may still be called once. That is normal event semantics, and callers need to tolerate it. Nothing else should need to change, although the add/remove accessors probably deserve a look to confirm they update the fields atomically. A test should hammer subscribe and unsubscribe on one thread while another repeatedly raises press and release, and assert that no exception escapes.